The table-design save routine is hard to follow because its local names say little or say the wrong thing. Three counters that decide whether a comma goes before each column in the generated CREATE TABLE, INSERT and SELECT text have two-letter names. The variable that remembers the save menu's enabled state is named after a table icon. A sibling validation routine has the same problem with its error flag. Please give these locals names that say what they hold, so the SQL-building and menu-restore logic can be read and reviewed safely. Behaviour and generated SQL must not change.

The save routine rebuilds a table from the design grid's DataTable. It fills three StringBuilders: queA for the CREATE TABLE column list, queB for the INSERT INTO column list, and queC for the SELECT that copies data across. Each one has its own counter, named sp, at and sc. A builder prefixes a column with "," when its counter is non-zero and with a space otherwise. The counter is then bumped after the column is written. Before the try block, the method also saves toolStripQuery_DesignExecute.Enabled, mnuDesignSave.Enabled and menuDgvDataDesign_mnuDesignSave.Enabled. The finally block puts them back. The middle one is held in menuTableIconEnabled, which has nothing to do with the control it tracks.

Nothing is broken at run time. The cost falls on anyone maintaining the routine. The three counters are bumped from separate places. CREATE and INSERT each bump their own counter from their own switch on dr.RowState. The SELECT counter is bumped in both the Modified branch and the Added branch of its switch. Those branches each repeat the comma check and the increment. With names like sp, at and sc, it is easy to bump the wrong one, or to read the SELECT logic as tied to the CREATE count. A wrong count here only shows up as a misplaced comma in generated SQL, which is a bad failure to chase. So I name each counter after the statement it serves: createColCnt, insertColCnt and selectColCnt. I rename the saved menu state to mnuDesignSaveEnabled so that it matches the control it restores.

The code does hint at other options. Each counter is only ever compared with zero, so a boolean "first column written" flag would do. The builders could also collect names into lists and join them. Both ideas change the control flow of a routine that emits SQL, and that is a larger risk than this task calls for. I keep the int counters and their exact checks and increments, and change only the names. The comma logic, the IFNULL and default-value handling, and the ordering of appends stay as they are.

The edge cases are about keeping each reference straight, not about data. Every read and write of each old name has to move to the matching new one. That includes both SELECT branches and the finally block. If any use of the old names remains, the compiler flags it. The real danger is crossing two counters during the rename, which would still compile. So I check each site against the builder it appends to: queA with createColCnt, queB with insertColCnt, and queC with selectColCnt.

The same cleanup belongs in the search-condition check in another file. There, a bool named nf is set when a row in dgvCondition is incomplete, just before the loop breaks. It gets the name ErrorFlg, in line with the existing エラーフラグ comment. Its uses are mechanical replacements at each place it is set, plus wherever it is read after the loop. I still need to find and update that read. Other files in the project probably have similar short names, and I will rename those in the same way where they clearly hold a flag or a count.

A test should pin down that the SQL is byte-for-byte the same. That means the text the routine generates, or the resulting table schema and data, for a design mixing unchanged, added, modified and deleted rows. In particular, the first column gets a leading space and the later ones get commas in all three statements. A second check should confirm that both save menus and the execute button go back to their earlier enabled state after a save, whether it succeeds or fails. For the condition grid, an incomplete row should still set the error flag and stop on the expected cell.